The batch writer in the logical topology code still records locked features with `JobOperation.UpdateFeatures` and `JobOperation.DeleteFeatures`. The job operation enum now uses past-tense names, so these references need to follow it. Otherwise locked links are tagged inconsistently, or the build fails.

When a batch update or delete fails, this writer reads each batch error key back as an index into `pending` and adds a `LockedLink` carrying the FID, the selected job ID and a job operation. For updates the FID comes from the pending feature. For deletes the pending entry is the FID itself. The operation values it passes, `UpdateFeatures` and `DeleteFeatures`, don't match the naming used elsewhere for `JobOperation`. Other code now switches on `Inserted`, `Updated`, `Deleted` and `Unchanged`. I'll change the two operation values to `Updated` and `Deleted` and leave the index-to-FID mapping and the `lockedTemp` counting as they are.

The single-feature writer records locks with the same old names, so it has to change in the same way. Probably the history and area topology code should be checked for any leftover old names too. A test should lock a feature, run a batch update and a batch delete, and check that the resulting locked links carry the right FID and job ID with `Updated` and `Deleted`.